When saving the document to a file fails in fileUploadByMultiPart, the upload still goes ahead with zero sizes. A half-written or older file can then be sent as the saved document. On a write failure, the dialog should stop and upload nothing.

Today fileUploadByMultiPart writes the file inside an inner try. If that write throws, the catch builds ex0s, logs it with cComm.LogWrite and shows a MessageBox. Then execution falls through to the upload code with sizeb and sizeg still 0. Whatever is on disk gets sent as the saved document, which could be a partly written file or a stale one from an earlier save. The comment even says a write failure does not stop the upload. I want the catch to end the operation instead.

I'll set DialogResult to Cancel, call Close() and return right after the message box, so callers see a cancelled dialog rather than a success. I'll also update both comments, the one on ex0s and the one in the catch. I still need to check how callers react to Cancel and whether the outer try or a finally does anything after the return. A test should force the write to fail and confirm that no upload request is made and that the result is Cancel.